The character info panel can show the current character ("use_juese" 1–5) and cycle to the next one with the right arrow. Its "use" button does nothing, so a player can look at a character they unlocked but cannot switch to it. Pressing use should select the displayed character, but only if the player owns it.

Today, when the panel starts, jueseInfo looks up the juese1…N children and wires only right_arrow and closeb. The useb child sits in the panel with no handler, so clicks on it are lost. click_right_arrow advances show_id with wraparound and calls updateShow. Nothing ever writes "use_juese", so the panel can only report the choice, never change it. I'll register useb through UIEventListener the same way as the other buttons, in the same spot, before the panel deactivates itself. That keeps all the wiring in one place.

The handler must check ownership. Character 1 is the default and always owned. The others are unlocked through "has_juese"+id, which check-in and the jump game probably set to 1. Both cases need to pass. An unowned character should be silently ignored rather than saved, so "use_juese" never points at something the player lacks. show_id already stays in 1…juese.Length, so no extra bounds check is needed. A test should pin three things: selecting 1 always works, an unowned id leaves "use_juese" unchanged, and an owned id gets stored.